In the SAE J1939 structure data type editor, a member row where only the data type has been picked (no SPN, length, byte or bit offset) breaks the form. Clicking that row's conversion settings cell throws, and saving throws instead of giving the usual "name required" refusal. Such a row should be refused only for its missing name. Once it is named, it should save with each empty number column taken as that column's minimum.

When the form saves, it walks the member grid. Every row with a data type becomes a TagInfo. The code calls ToString() straight on the member name, length, byte offset and bit offset cells, and it uses UInt16.Parse/uint.Parse on the three number cells. A row with only a data type therefore throws a null reference before any name validation can report error 29. The conversion cell click handler does the same to column 0 when it builds the PGN.SPN key. I plan to use Convert.ToString for the name so an empty name becomes "" and reaches the existing name check. For the number cells I fall back to ColumnLength.Minimum, ColumnByteOffset.Minimum and ColumnBitOffset.Minimum, which matches how the cells already read an empty entry. I prefer this to requiring every cell to be filled, because the grid already treats empty as minimum. In the click handler, a missing SPN means there is no key to store a conversion under, so it simply returns.

The test adds a row to CCVS with only WORD copied in. It checks that the conversion click shows no message and that OK shows GetErrorString(29, "CCVS"). It then names the row "1000", saves, and asserts the stored member has that name, an SPN length of 1 and an offset of 0. That probably depends on the column minima being 1 and 0, which I still need to confirm.